The test helper `Fetch` sends its raw HTTP request to a port hard-coded as 8888. If the Fiddler proxy used by the tests listens on a different port, these tests break or talk to the wrong listener. The helper should always follow the port Fiddler is actually configured to use.

`Fetch` opens a `TcpClient` to 127.0.0.1 on the literal 8888 with a 10000 ms receive timeout. It writes a "GET url HTTP/1.1" request with a Host header built from the URI's authority, so the request goes through the proxy. The literal duplicates the proxy's port setting. If that setting ever moves, the helper keeps connecting to 8888 and the tests fail in confusing ways.

Rather than add a test-local constant, which would just be a second copy, I'll read `FiddlerApplication.PROXY_PORT` directly and add `using Fiddler;` to this file. I assume this is the value the proxy is started with, but I still need to check where it is defined and that the test project references that assembly. Nothing else about the request or the timeout changes. A test should show that a fetch through the helper reaches whatever port the running proxy reports.